When a batch is merged into another batch (renamed to a new number, MRP and so on), a sales invoice made from a delivery challan keeps the old batch number on its line, while the challan's line moves to the new one. This happens when the challan line was sent without an MRP. After a merge, the bill's line should follow the challan line it came from, so the two documents agree.

The MergeMaster_Batch query renames rows in tr_batch, the documents' batch lines, in two cases: the line's own MRP matches @6, or an et_batch row for the same vid, item, batch and mrp matches the merged-MRP expression. Et_batch holds the stock rows, and a cancellation row is counted with the row it reverses. A bill raised from a challan moves no stock, so no et_batch row carries its detail id. If its line also has no MRP, neither test is true and the line keeps the old batch number. The challan's line does match, through its own stock row, and gets renamed. So the two documents end up with different batch numbers.

I'll add a third case. A tr_batch line with no et_batch row for its id is renamed when it is linked through tr_linkage to a parent detail whose et_batch row has the same item and batch and passes the merged-MRP test. This reuses the existing merged condition instead of matching the MRP again, and it stays inside the one update, which runs before et_batch is renamed. Limiting it to lines that move no batch means a line with its own stock row is still decided only by that row. I'll also extend the comment. The test should save a purchase, a challan line without an MRP and a bill from that challan, then merge LT4 into LT-4 and check that both documents show LT-4.